Several shared helpers for binding data to web controls and converting values fail on ordinary input. When ROC dates are turned on, filling a form from a model puts the wrong value into date text boxes. Restoring search controls, or clearing a drop-down that has no blank entry, throws instead of carrying on. Generic conversion cannot produce 64-bit integers. A ROC date string only keeps its "/MM/dd" part when turned into a DateTime. Each of these should behave sensibly, so that pages stop crashing or showing wrong values.

In the TextBox branch of the control setter, when RocDateFlag is on and the name contains "Date", the code converts the TextBox's own current Text to a ROC date. The model value is never used, so a date text box either keeps a stale value or shows nothing useful. The value being bound is already in obj, so I convert obj with ToRocDate("yyyy/MM/dd"). A test should bind a model whose EndDate is set and expect the ROC string. It should then bind an empty model and expect an empty box, which depends on how ToRocDate handles a null and still needs a look.

For drop-downs, the search restore calls Items.FindByValue(item.Value).Selected directly, which dereferences null when the saved value is not in the list. I fetch the ListItem first and select it only if it exists. The clear routine assigns SelectedValue = "", which throws when there is no blank item, for example in a year list. Setting SelectedIndex to Items.IndexOf(FindByValue("")) gives -1 when there is no blank item, and that clears the selection without throwing. Tests should cover a year DDL built with BindYearDDL and a search dictionary that lacks the kind key.

ToConvert<T> has branches for Int32 and decimal but none for Int64. I add one that mirrors the Int32 branch, parsing with NumberStyles.Number, so long values such as 3000000000 map correctly. This probably matters for DataTable-to-model mapping and the SQL builders. In the ROC string-to-DateTime helper, Substring(3, 6) keeps only six characters after the year. Any time part is dropped, and a shorter string would probably throw. Taking Substring(3) keeps the rest of the string.